The helper methods in the XAmple lexicon writer have names like oc, oe, oi, oj, ol, om, oo and op, which say nothing about what they do. Reading the inflectional-affix path or the constraint-writing code means jumping into each body to learn what a call emits. The comments that point to these helpers by name carry the same problem. Please give these helpers names that describe the output they produce, in every file that calls them and in the comments. The generated lexicon text must not change in any way.

The file is a set of private static helpers, each taking the XmlQueryRuntime and writing through xmlquery.Output. Their names are short letter pairs whose meaning is unclear. oc writes the gloss field for an entry. oe walks inflection classes and their subclasses recursively and hands each class attribute to oi twice, once with the preface "InflClass" and once with "ToInflClass". og checks whether any environment feature has a descendant and writes either the fallback list or " MSEnvFS". oh writes the POS value for an entry. oi writes " +/ " and then a co-occurrence constraint, placing it before "_" only when the type list contains "suffix". oj writes a value followed by one space. ok writes "1 31999", or "-31999 -1" for prefixes and infixes. ol writes the distinct items of a ";"-separated list and recurses on the tail. om drives the order range for an inflectional affix: with no slots it calls ok, and otherwise it works out min and max per slot, writes the min through oj and passes the rest to oq. After that it calls oo for the \wc line, and oo calls op for the remaining fields.

The problem is only one of naming. At the call sites you cannot see what each call writes. The comments have to say "oi writes '{InflClass}'" or "the fixed range from ok", and that tells a reader nothing unless they already know the body. I will name each helper after what it writes: WriteGlossField, WriteInflClassConstraints, WriteMsEnvFs, WriteMsEnvPos, WriteCoOccurrenceConstraint, WriteValueAndSpace, WriteDefaultOrderRange, WriteDistinctListItems, WriteInflAffixOrder, WriteInflAffixWordClassAndFields and WriteInflAffixRemainingFields. The slot helper nh, which om calls, becomes WriteCompoundRulesForSlot.

I could instead leave the names alone and add summary comments to each method. Several methods already have such comments, and they do not help at the call sites, which is where the confusion comes from. A plain rename gives the information wherever the method is used. I will keep every signature, parameter order and body exactly as it is, so that nothing changes except the identifier.

The class is partial and spread across several files, so every caller has to change together or the build breaks. In the other files, InflAffixPosition calls oj and the affix branch calls og and oh. The compound-rule helper nh is defined in another file. The comment there mentions mj and md, and those get their descriptive names too (LookupMsa, LookupPartOfSpeech), as do me (LookupStemName) and some sketch helpers elsewhere. The recursive self-calls inside oe and ol must be renamed as well. I also need to check that none of the new names collides with an existing member anywhere in the partial class. Comments that mention oo or ok by name need rewording, for example "Unlike the check in oo". Helpers such as oq, od, nn, ni, nb and oa keep their current names for this pass, so comments that refer to them stay as they are.

There are few edge cases, because behavior should not move at all. The main risk is something that looks methods up by name at runtime. These helpers are private static, so that is probably not a concern, but a quick search for their string names is worth doing. Wrapping the longer comments differently changes no code.

For testing, the main signal is that the project compiles, since any missed reference fails the build. Beyond that, a test should run the transform on a representative parser dump and compare the lexicon output byte for byte with the output before the rename. The dump should include slotted and unslotted inflectional affixes, prefix and suffix types, nested inflection subclasses and entries with environment features. That covers every renamed path in the lexicon writer, including both recursions.